The budget-upload fixtures in BudgetTests, which build a budget sheet and define its named ranges the way the settings controller does, are private, so a ribbon test that presses Upload end to end cannot reuse them. They need to be callable from other test classes in the same project.

BudgetTests has two helpers. BudgetSheet lays out periods across the top and accounts down the side, with one cell each for the subsidiary ("Parent Company") and the category ("Standard"). DefineRanges activates the sheet and walks BudgetImportNameManager and BudgetUploadSettingsViewModelStrict the way BudgetUploadSettingsController goes from ShowForm to Save. Both are Private Shared, so only BudgetTests can use them. The new RibbonTests case, BudgetUpload_PressedOnTheRibbon_UploadsTheChosenSheet_AndWritesTheSummary, needs exactly this setup before it presses the ribbon. Copying the helpers into RibbonTests would give two versions that could drift apart.

I'm changing both to Friend Shared. That lets RibbonTests call BudgetTests.BudgetSheet and BudgetTests.DefineRanges without making them part of any public surface, and nothing else about the helpers changes. Moving them into a separate shared fixture class would also work, but it means more churn for only two callers. Behaviour stays the same, so the existing budget tests should pass as they do now. For the new ribbon test to run, Host also has to register the ExcelCallBackTest macro and set ApplicationInformation.